This view has some needless code. Two switch handlers turn a bool into the same bool with a ternary, such as `IsToggled ? true : false` and `IsToggled == true ? true : false`. One method also reads `KEY_POWER_RAIL_VALUE_1` into a local that is never used. This makes the code harder to read and triggers warnings. Clean it up without changing any behaviour.

In `SwtOnOff_Toggled` the handler assigns `SwtOnOff.IsToggled ? true : false` to `_mainRef.chipOnOff`. In `SwtAudio_Toggled` it assigns `SwtVoice.IsToggled == true ? true : false` to `Pages.MainPageApp.IsVoiceEnable`. Both expressions just give back `IsToggled`, so assigning the property directly keeps the same value. The audio handler reads `SwtVoice` rather than a control named after the audio switch. That may or may not be intended. I keep it exactly as it is, because this is a readability cleanup and not a place to change which control drives the setting.

In the map-writing code, `powerValue` is filled from `AppSettingsHelper.GetStringSetting(KEY_POWER_RAIL_VALUE_1)` and never read afterwards. I drop it. The only side effect is a settings read, which it seems safe to skip, though I still want to check that `GetStringSetting` has no side effects before relying on that. The same kind of cleanup is happening in the related views and view models, with redundant `ToString()` calls, casts and temporary variables. No test should notice a difference here. At most, a check that toggling each switch still sets `chipOnOff` and `IsVoiceEnable` to the switch state.